Bullets taken back out of the pool keep what their last shot left on them. Speed and range compound shot after shot, and extra bullets in a volley keep an old weapon type. Every reused bullet should start from the prefab's values, as a fresh one does.

In MakeBullet, DistanceMax and Speed are multiplied by the weapon's DistanceRatio and SpeedRatio in place. The local scale is also multiplied by BulletSize. The existing comment admits that a reused bullet builds on whatever it still holds. WeaponType is set only when id is 0, so the other bullets of a volley keep their earlier value. With pooling, a sniper shot's doubled speed and range therefore carry into the next shot and grow again. The cause is the leftover state, not the multiply.

I could rewrite MakeBullet to compute absolute values from the prefab. That would need a prefab reference for every field, and fields that MakeBullet never touches would still leak. Instead, I'll have CleanNetwork put every field back to the prefab's values when a bullet is taken out of the pool. That covers scale, speed, range, AnimationID, WeaponType, NextBurn and ExplosionLevel. The multiplies here then stay correct, and only the comments need updating. The implementation in CleanNetwork is separate work. A test should run a bullet through a sniper-like shot, call CleanNetwork, and assert that each field equals the prefab's value.